The summary on the OpenADocumentItsFileAndHistory test leaves out a step of the journey: it never mentions that the user starts from the home tab's counts of incoming documents grouped by source unit. That step lives only in an inline comment on one assertion. The summary should describe the whole journey, so a reader of the doc comment learns what the test covers without reading its body.

The test logs in as "chutich", sees "Sở Xây dựng" and checks that "UBND Thành phố" also shows. It then taps "1" for UBND Thành phố within the deadline, sees "210/UBND-ĐT" and opens it. The summary starts at "a source unit's incoming documents". The fact that the first screen is the home tab grouping counts by source unit appears only as a trailing comment on the Assert.Contains line. So the journey is split across two places, and the summary misses its first step.

I will move that step into the summary: the home tab's counts by source unit, then a unit's documents, then the document with its detail, attached file and history. The inline comment then repeats the summary, so I drop it. The tap's own comment stays because it explains the "1". This is a wording change only. No assertions or behaviour change, and nothing else needs to change or be tested.